When a second launch sends only a file path and no command, routing it should do nothing. It should not fail, and the main screen should stay as it is. After a second launch opens the signing or verification screen, the app should also know which screen is open. Today it does not, so the next file sent can be routed by the wrong mode.

ProcessParameters chooses what to do from `comando`, the mode of the screen now open, where null means no screen has been opened since startup. The branch for `comando == null` reads the keyword at `args[1]`. If a launch passes only the path, that index does not exist and the lookup probably throws. I'll guard that branch with `args.Length > 1`. The `-verificar` and `-firmar` branches in this file still need a look for the same unchecked read of `args[1]`.

The second problem is that `firmar()` and `verificar()` open their screens but never update `comando`. A screen opened through ProcessParameters therefore leaves `comando` stale, often still null. I'll set `comando` to `"-firmar"` or `"-verificar"` inside those two methods, right after `CloseMdiForm()`. That is better than setting it at each call site, because every way of opening a screen then keeps the mode correct. The sibling file needs the same edits. A test should pass a path-only array and check that the single MDI child is still frmMain. It should then launch with `-verificar` and `-firmar` and check that the matching screen shows the file.